In the settings dialog, the key boxes for the back, play/pause and forward actions and the back single-skip time can be left empty, and nothing stops it. If a user clears the back skip time and clicks Save, no "Validation error" message appears and the empty value is accepted. The user should be told the value cannot be empty, the dialog should stay open with focus on that box, and nothing should be saved. Closing the dialog, including before any settings have been loaded, must still work as it does now on both Windows and Mono.

The form already has Validating routines for cboBKey, cboPPKey, cboFKey and txtBSingleSkipTime. They show the "This value can not be empty" message and set e.Cancel. For the skip time they also reject the literal "0" and then call bCheckSingle. None of them has a Handles clause, though, so unless something attaches them with AddHandler, they never run. I still need to search the designer and the form for such wiring, because adding Handles on top of it would make each message appear twice. Assuming there is none, adding Handles to the four routines is the direct fix. It also matches how Windows Forms behaves: leaving the box to click Save fires Validating, and e.Cancel keeps focus in the box, so the Save click never happens.

Wiring them up creates a problem on close. Mono validates every child control when a form closes, whether it is shown or not. A dialog closed before settings are loaded still has empty key boxes, so the close would be cancelled behind a string of error boxes. I could clear e.Cancel on close, or make each handler ignore hidden controls. Overriding the parameterless ValidateChildren to return True is smaller, and it leaves validation where users expect it, as they leave a box. If anything in the form calls ValidateChildren itself before saving, that call would stop checking anything, so I need to look for such calls. The overload that takes ValidationConstraints is not overridden.

The test should seed keyboard settings, focus txtBSingleSkipTime, and clear it. It should then send a real mouse down and up to cmdSave so that focus actually moves. It answers the "Validation error" box, checks that ActiveControl is still the skip-time box, and checks that the settings file is unchanged. The dialog helper should also record any modal dialog it has to cancel after its 20-second timeout, and fail in Dispose if there were any. That way an unexpected message box fails the test by name instead of being silently cancelled.